The screenshot test builds its own ScreenshotService on top of a bare started activity. It does not get the service the way the app resolves it. It should take the screenshot service from the app's real setup and clean up the started activity after each shot, so that it exercises the wiring users actually run.

Right now Shoot calls AppHost.StartActivity(64, 48, 160), sets the content view's background colour, and then news up a ScreenshotService from the Droid services namespace. That bypasses whatever the app registers for IScreenshotService, so a broken registration would pass unnoticed. Nothing disposes the activity between the two shots either. The sibling tests (platform, file storage, effects) are moving to a shared Started helper that boots the app's setup and resolves services by interface. This test should follow suit rather than keep a private construction path.

I'll wrap each shot in `using var s = new Started(64, 48, 160)`, keeping the same size and density. I'll colour s.Activity and resolve IScreenshotService through s.Get. Since Shoot runs twice, disposal matters: each call should tear down its own start before the next one begins. The imports switch to the Core interfaces and the test start namespace. The assertions comparing the red and other captures should keep working unchanged.